Replaying the intro from the story popup, or reloading the game, goes back through the Loading scene and reaches the Game scene. What happens there is untested: the existing tests stop once the scene is active. The farm needs to come back exactly as it was. That means the same objects, the same wheat count and 500 coins on the counter. No exceptions should be logged along the way, and tapping the farm should still work afterwards, for example planting wheat on an empty plot. Otherwise a player who rewatches the intro or reloads ends up with a broken farm.

The two current tests check only scene names and, for the intro path, the Story preference and that the user object exists. When the Loading scene runs a second time, a new SCGameLoader calls startLoading on VGGameLoader. That loader is already Completed, so it returns at once and never stores the new delegate. The new SCGameLoader therefore never hears of success, and the farm is probably never rebuilt for it. The story popup also leaves the old sharedSCGameLoader_ in place while it loads Loading, so code that looks up the shared loader can find the stale one. Drawing expansion borders for an area a second time hits Dictionary.Add with a client id that is already present, and that throws. SCNpcVisitorUI schedules its LeanTween delayedCall without tying it to its gameObject. My guess is that the callback fires after the old scene's visitor is gone.

I could reset VGGameLoader and download everything again. Since the game state is already loaded, it is simpler for startLoading in the Completed state to store the new delegate and send gameLoaderSuccess straight away. That success now arrives synchronously inside startLoading, so SCGameLoader has to set sharedSCGameLoader_ to itself before calling startLoading. Otherwise whatever the load builds would not find it and would create another loader. The story popup clears the shared loader before changing scene so the new one takes its place. For the borders, removing them before each draw would need every caller to remember to do so. Assigning through the indexer just replaces an area's earlier borders. The NPC delayed call gets the gameObject overload, which I expect cancels the callback along with the object.

Both paths should run in one test, one after the other. A reload after an intro replay is the case most likely to pile up duplicate state. The test records FarmSummary and the wheat count first. After each return to Game it runs 30 * 30 frames so delayed work has time to fire. It then compares the summary and the wheat count, and reads the private coinsCountLabel from SCControlLayer by reflection to check that it shows "500". Console output is captured while both paths run, and the test asserts that it contains no "EXCEPTION". Output is restored in a finally block so a failure does not swallow later output.

Finally, the farm has to respond to input, not just look right. Selecting the plot at 34, 35 and dragging the 3_2_1 tool onto it should give the patch that crop key and take one wheat from the count. That shows the rebuilt UI objects are wired to live models rather than stale ones.